When a pooled object is released directly and then reused, an earlier delayed release can still fire and deactivate the reused instance too early. Once an object is released, any pending delayed release for it should be cancelled. The pool should also be usable from other components' Start.

Releasing an object today calls RemoveFromDelayedQueue, and the comment says that makes a pending delayed release do nothing when it fires. The coroutine keeps running, though. If the object comes back from the pool and gets a new DestroyObjectAfterDelay, the queue again holds an entry for that same GameObject. The old coroutine probably checks only that the object is in the queue, so it accepts the new entry and releases the object early. The test makes this concrete: b is destroyed, reused, given a 2-second delay, and after stepping 0.6 seconds it must still be active.

Checking harder when the coroutine fires would still leave stale coroutines running. I'd rather stop them. Before calling RemoveFromDelayedQueue, I walk _delayed and call StopCoroutine on each entry's coroutine whose obj matches go. I still need to check that no entry can hold a null coroutine. Separately, AllocatePoolObjects runs in Awake rather than Start. That builds the bins and maps before any other component's Start can call InstantiateGameObject. Setup order still needs a look wherever something relied on the later allocation.